The PvP test doc comments point to the tests by labels such as "J36-J39", "J37's board" and "J39". A reader without that numbering cannot tell what those labels mean. The summaries should say what each test covers in plain words, so they still read correctly when that numbering changes or disappears.

The class summary on PvpTests and two of the test summaries each open with a bare label. One is "J36-J39", one is "J37's board (seed 1)" and one is "J39:". The rest of each comment already explains the scenario well: the swap that gets undone, the red match that charges the fire skill, and Bob challenging Alice from the friend list. So the labels add nothing except a dependency on an outside numbering. I am replacing each label with a short phrase that describes the scenario. The class becomes "PvP from the lobby's PvP page", the board test becomes "The fight's board (seed 1)", and the friend test becomes "A friend's challenge:". I am keeping the seed, because it is concrete information about the test setup and not a reference.

This is a comment-only edit, so test behaviour, names and the invite constant stay as they are. Other test files probably use the same kind of labels, and they are worth checking so the wording matches across files. No new test is needed. The only check is that the file still builds and the existing tests still run.